The helper that attaches particle effects decides two things behind the caller's back. It creates either a prefab or a child object depending on whether a parent is passed, and it turns on play-on-awake only when the name happens to be "Explosion" and there is no parent. Callers can't see or control either choice. I want callers to create the object themselves and say directly whether the effect plays on awake. The behaviour of existing effects must stay the same.

Right now Effect(name, parent) builds the object itself. With no parent it calls Engine.Prefab(name), otherwise Make(name, parent). It then adds a ParticleSystem with playOnAwake set by the test parent == null && name == "Explosion". That check is buried knowledge: only the End() explosion should auto-play, but that fact is encoded as a string comparison inside the helper. I could add a playOnAwake parameter and keep the name/parent dispatch, but that still mixes object creation with component setup. Instead I'll have Effect take an existing GameObject plus an explicit playOnAwake flag that defaults to false, and leave creation to callers.

That means touching all three call sites. EventPrefab always creates Engine.Prefab(power) first and then calls Effect on it for Volcan or Reproduction. Meteorite passes Make("Impact", prefab). End passes Engine.Prefab("Explosion") with true. Volcan, Reproduction and Impact keep playOnAwake false, and only the explosion plays, as before. A test should check that the End explosion's ParticleSystem has playOnAwake true. It should also check that the Volcan, Reproduction and Meteorite Impact particle systems have it false, and that Impact is still a child of the Meteorite prefab.